The guild short-name length in the ranking packets is hard-coded as 8 in several places in TOP_RANK_INFO and RANK_INFO: the buffer size, the read and write lengths, the terminator index, and the size calculation. If the agreed guild short-name length ever changes, each of these has to be found and edited by hand, and missing one desynchronises the wire format. The length should come from the single shared definition so every site agrees.

Right now TOP_RANK_INFO allocates m_BriefName as 8+1 bytes. Read pulls 8 bytes into it and zeroes index 8. Write emits 8 bytes, and GetSize adds a trailing 8 for the short name. RANK_INFO repeats the same literals in all the same places. Each literal is a separate copy of one fact, the wire length of the guild brief name. The name length in the same classes already uses UserDefine.ROLE_NAME_MAX_LEN, so the short-name field is the odd one out.

I'll replace every one of those 8s with UserDefine.UNION_BRIEF_LEN. The allocation becomes that plus one, the read and write lengths become it, the terminator goes at that index, and it becomes the final term in GetSize. I'll make the same edit in RANK_INFO so both ranking structures stay consistent. I must leave alone the other 8 in GetSize, the one for the guid. It happens to share the value but means something different, and folding it in would be wrong. The comments still describe an 8-byte short name. That probably matches the constant's current value, but I should check the constant and consider rewording those comments so they don't go stale.

The terminator edge case still holds: the buffer is one longer than the wire length, so writing zero at index UNION_BRIEF_LEN stays in bounds. A test should round-trip a TOP_RANK_INFO and a RANK_INFO through Write and Read. It should assert that the bytes written equal GetSize() and that the brief name comes back intact and zero-terminated.